A label saved in a culvert's metadata (for example "Label=Bridge 7") never shows up in the leader text. With the default layout, Apply should place the saved label first in the leader, just above the size line. Users need to be able to tell culverts apart by name.

Today DefaultAvailableFields starts with "size", followed by width, height and the other dimension fields. "Label" is not among them, so a Label entry in the metadata Xrecord is never available for the leader layout. The fix is to make "Label" a default field and put it at the front of the array. The available list keeps allFields order, so the label will come out first in that list. I only need to extend the existing list rather than add a separate label path. The label line shows just the value ("Bridge 7") with no "Label:" prefix. That is probably decided by the code that formats leader lines, and I still need to check it.

The SetLayout doc comment counts the fields left available after choosing width and size. One more default means eleven becomes twelve, so that comment needs updating. The test should write "Label=Bridge 7" into C1_Metadata, run btnLoadLastSelection, and check that the leader text starts with "Bridge 7\nsize: 2 x 3000 x 1500\n".